When an XPS document is built a second time while an earlier package is still registered under the fixed package URI, the store keeps the stale package. The new document then resolves to the old content. The newest package should replace any earlier registration so the document shows current content.

Right now the method opens a Package from XpsDocumentStream and registers it in PackageStore under PackageUri only if nothing is already registered there. Because the URI is a constant, a second call before the first package is cleaned up skips AddPackage. The XpsDocument is then created with PackageUriString, and references through that URI resolve to the old package in the store rather than the one just opened. The result is stale or mismatched content, or possibly references into a package whose stream has since been closed.

I will invert the check: if a package is registered, remove it, then always add the new one. Switching to a unique URI per call is another option, but the comments say the store entry and the document must share one string, and cleanup probably relies on the constant. I still need to look at DisposeFixedDocumentSequence and Dispose. They should not remove the newer entry when an older document is disposed. A test should build two documents in a row and confirm the second one shows the second stream's content.